Two bugs in the indicator test view model. First, editing the Symbol field corrupts it: the getter hides a two-character prefix, but writing a value back stores it without that prefix, so the symbol sent to the test ends up wrong. Second, when a test finishes, both its completion handling and a timeout or error path can fire, showing duplicate or contradictory prompts. Each test should end exactly once.

The Symbol getter returns testCase.Symbol without its first two characters, and the setter writes the edited value straight into testCase.Symbol. A single edit therefore drops the prefix. The fix I want is for the setter to take the first two characters of the current testCase.Symbol and prepend them to the value. This assumes the stored symbol always has at least two characters. A shorter one would make Substring throw, so whatever initializes testCase.Symbol probably needs a look. A test should set Symbol and check that the stored value keeps its original prefix and that the getter returns exactly what was set.

On the timer: the success and error callbacks of GetTestResultByTestID each call stopTimer and then show a prompt. The timer itself probably has its own timeout path, so two outcomes can race and both show a prompt. A plain null check on timer is not atomic. I'll swap timer out for null with Interlocked.Exchange and return whether this caller actually got the live timer. The callbacks will use that result and return early if they lose, so only the first outcome shows a prompt. stopTimer stays as a wrapper for existing callers. The timer's own tick handler probably needs the same guard. A test should fire completion twice and expect only one prompt.